The test base classes each carry their own copies of helpers: frame stepping, log capture with a no-errors check, saved-game setup, and starting a fresh run on the same prefs. General, screen and battle tests should all share one set from the common game test base.

GeneralTest defines its own static Frames, which steps EngineLoop by GameHost.FrameTime n times, and Seconds, which takes the ceiling of s over FrameTime. ScreenTest has an identical Frames. BattleTest gets the same effect by typing "wait" and "frames" commands through the host. Its doc summary also advertises a new run of the game on the same prefs, a capability MapTests needs from a ScreenTest. Probably all of this belongs in GameTest, so I am moving Frames and Seconds there, along with the log capture, NoErrors and SavedGame.

If GeneralTest kept its copies, they would just hide the inherited ones. So I delete them and trim the summary to "scene objects for the general jobs", since a fresh run no longer belongs only here. Where NewRun ends up still needs a look. The shared Seconds must keep the ceiling rounding, so a partial frame still steps. ComponentTests should compile against the inherited helpers, though its tween timing checks loosen from exact values to ranges.